When an operation requires the network, a background poller keeps checking cloud availability every 200 ms even after the operation finishes or times out. It only stops if the cloud goes down. That wastes work and leaks an endless loop per call. The poller should stop once the outcome is decided.

Right now, when requiresNetwork is set, networkTask runs a while (true) loop. It gets the CloudManager, waits 200 ms, and checks cm.IsCloudAvailable. The only way out is the cloud becoming unavailable. Task.WhenAny races task, Task.Delay(timeout) and networkTask. When task or the timeout wins, nothing tells the poller to stop, so it spins for as long as the cloud stays up. The comment even admits it keeps polling after the task or the timeout wins.

I'll create a CancellationTokenSource before starting the poller. The loop condition will check IsCancellationRequested, and I'll cancel right after WhenAny returns. I'm choosing a flag check over passing the token to Task.Delay. Passing it would make the delay throw TaskCanceledException into an unobserved task, and a stop that is up to about 200 ms late is fine. The comment needs updating to match. A test should confirm that the poller task completes shortly after the main task wins while the cloud stays available. The timeout path should also end the poller. Disposing the source probably deserves a look.